The local variable holding the schema passed to provider.SetConsumerSchema is called "syncsproc". The name says nothing about what the variable holds, so it misleads anyone reading the connection code. Rename it so its purpose is clear, without changing behaviour.

In this block I create four PropertyDescriptors with TypeDescriptor.CreateProperty: uri, label, guid and termstore. Each one is keyed off TreeViewVariable, for example TreeViewVariable + ".GUID", with type string. I collect them in a PropertyDescriptorCollection and hand that collection to provider.SetConsumerSchema. The collection is named "syncsproc", and it is unclear what that name refers to. It probably comes from another piece of code. What the collection really is is the consumer schema, so "consumerSchema" matches the method it is passed to and says what it is at a glance.

This is a rename of a local variable only. The descriptors, the order they are added in, and the call to SetConsumerSchema all stay exactly the same. The variable is local to this block, so no other file or member refers to it, and nothing else needs to change. No new test is called for. The existing connection behaviour should still pass the same four-property schema, and the build succeeding is enough to confirm that every use of the variable was renamed.